The tests that enter a battle level each carry their own copy of the same campaign-entry sequence: fake the server's level list, open the campaign window, pick a level, press start and answer the level request. The copies have already drifted, for example in the crystal counts sent for 1011 and 1021. I want one shared way to enter either campaign level, so that all the suites set up the same state and a change to the flow is made once.

BattleTests has a private static EnterLevel. It sends SC_LEVEL_INFO with level 1011 at one crystal and 1021 at none, then clicks m_LevelBtns0, presses start, and checks that CS_LEVEL_REQ went out before acknowledging it. LevelTaskTests holds a near copy. That copy sends 1011 at three crystals and 1021 at one, and clicks m_LevelBtns1. Merging them into one method means choosing a single server state. The richer one from LevelTaskTests probably covers both cases: 1021 needs to be reachable, and giving 1011 more crystals should not change whether it can be entered. The only real difference between the two paths is which button gets clicked. So I'll make BattleTests.EnterLevel public and give it a button index. It will build the path as "CampaignWnd(Clone)/m_LevelBtns" + button. The BattleTests constructor passes 0, and LevelTaskTests calls it with 1 before its fight-UI step.

I'll leave the method in BattleTests instead of moving it into TownFixture, since it is level-specific. The crystal change needs a check: a BattleTests case might depend on 1011 showing one crystal. The same cleanup applies to the bag notification. SpellTests, DivineEquipTests and FashionTests each build SC_ROLE_BAG_NTF with room for 100, so that builder moves into TownFixture as a shared helper. The tests to rerun are BattleTests entering 1011 and LevelTaskTests entering 1021. Both should still see CS_LEVEL_REQ sent and the level load.